A contact's categories include a value meaning "no system category", but it is named as if it meant "none" when it really marks a user-defined category. That makes code that checks for it hard to read. The contact-level system-category member is also being retired. Validation rules that react when a system category is added to or removed from a contact must keep firing exactly as they do today.

When the contact's category collection changes, the handler reads each item's SystemovaKategorie. It calls AktualizujSytemovouKategorii only if that value differs from Žadná, and only after an add. Žadná is really the marker for a user-defined category, so I am renaming the enum member to say that, and the comparison has to follow. The add and remove helpers put the category in Kategorie or take it out. They then raise OnObjectChanged by hand with a PropertyChanged reason and the name nameof(SystemovaKategorie), so validation sees the change as a property change. That nameof points at the contact's own SystemovaKategorie member, which I plan to drop. Once it is gone, that expression no longer compiles.

I could write the string "SystemovaKategorie" literally. Instead I point nameof at KategorieKontaktu.SystemovaKategorie. That gives the same text and is still checked by the compiler. The rules class that lists the property names it watches needs the same switch, from KontakBase to KategorieKontaktu. Other uses of the old member or the enum value probably need a look too. The main risk is drift: if the two names ever differ, validation quietly stops running. A test should check that adding and then removing a system category raises PropertyChanged named "SystemovaKategorie" with the right AfterAdd or AfterRemove args. It should also check that the rules re-evaluate, and that a user-defined category never triggers AktualizujSytemovouKategorii.